When the client is started with a login name and password, it opens the main window whenever the CC_V1 sign-in returns a token. The service also hands out a token when the user's password must be changed or has expired, and to users who lack the CC module. Those users land in the main window even though they are not properly signed in for CC. Only a successful sign-in, or a CalmeTec admin's, where the user has the CC module should open the main window. Everyone else should get a clear message and be sent to the App Exchange.

Today the startup handler calls objCCV1.Authenticate with the two command-line arguments and the CC module ID. It treats any non-empty AuthenticationToken as a signed-in user. When that holds, it stores the token, company ID and company type in CCSharedLibrary and goes on to MainWindowCC. Otherwise it shows objResult.StatusMessage and falls through to the App Exchange. The flaw is that the token is not a reliable signal. The service returns one for the password-change and password-expired cases, and for users without the module.

I'll decide on the explicit result instead. A sign-in counts only when StatusCode is AuthenticationSuccessful or the new AdminBypassUser value. AdminBypassUser is added to Enums_SoltaZo.AuthenticateResult for the CalmeTec admin case. The user must also have the CC module, which the service now reports through the AccessModule flag added to Result_Authenticate in the CC_V1 proxy. I prefer this to listing the bad status codes one by one. A positive list stays correct if the service adds more token-bearing failure states later.

The message needs care. A user who signs in successfully but lacks the module may get a StatusMessage that still reads as success. In that case I'll show the description of NoModuleAccess through CCSharedLibrary.GetEnumDescription, and keep the service's own message for the other failures. The Imports RC_Common is probably what makes the enum reachable. The server side must actually fill AccessModule, which still needs a check, because an unset optional Boolean defaults to False and would lock everyone out. Tests should cover these cases:
- A successful sign-in with the module, and an admin-bypass sign-in with the module, both open the main window.
- A successful sign-in without the module shows the no-access message.
- A token with the password-change or expired status goes to the App Exchange with the service's message.